On edit forms, a date field's picker is set up unconditionally, while the lookup button next to similar fields only acts when the field is change-tracked. The date picker should follow the same rule, so picking a date behaves consistently with the rest of the change-tracking on the form.

In the search box module, when the form is an edit form (`FormType2.Edit`), language labels have been added, and the field is not disabled, the code attaches `onchange="markAsChanged(this);"` to the text input. The `datePickerScript` string is built elsewhere and emitted regardless of that branch. So a date field on an edit form gets its picker wired up even when nothing is tracking its changes. The lookup button already guards on whether the field is change-tracked, and the date picker should match it. The simplest fix is to wrap the existing script in an `isChangeTracked(controlID)` check inside that same branch. Rebuilding the script itself or adding a new flag would touch more code than needed.

Outside this branch the script stays as it is, so non-edit forms and disabled fields are unaffected. I still need to confirm that `isChangeTracked` exists client-side under that name and takes the control id. I also need to check that `datePickerScript` is a plain statement that is safe to nest inside braces and has no stray quoting. A test should check that edit-form date fields emit the guarded script and that other cases emit the script unchanged.